Several test classes in the curling test suite each declare their own private copy of a one-line helper. It finds the GameManager object and returns its GameManagerScript. The tournament, ends-and-saves, single/double match and computer tests all carry the same copy. The ends-and-saves tests also keep a private routine that taps a texture by name. Any change to how the manager is found or how a texture is tapped has to be made in every copy, and the copies can drift apart. Tests should share one version of these helpers through the test harness.

Each test class currently declares `static GameManagerScript Manager()`. The body is always the same: `GameObject.Find("GameManager").GetComponent<GameManagerScript>()`. The tests call it throughout, sometimes more than once in a test. This matters because the manager can be a new instance after a reload or after a Play tap, so the tests look it up again rather than keep an old reference. EndsAndSavesTests also has a private `TapTexture(Game, string)`. It takes the first screen line for a texture, parses its position and size with the invariant culture, and sends a tap at its centre. Nothing is wrong with these helpers except that they are duplicated across classes.

The `Game` harness class is the natural home for both. Every test already holds a `Game` instance. I'll make the manager lookup a static `Game.Manager()`, because it needs no instance: it only searches the scene. The texture tap becomes an instance method, `game.TapTexture(name)`, since it reads `Screen()` and calls `Run` on that game. I prefer this to a separate static helpers class because the tests already reach through `Game` for Tap, Run and Screen. Putting the new helpers beside those keeps a single entry point.

Manager() has to stay a fresh lookup on every call, with no caching, so the re-fetch after Play or Load Game keeps working. In ComputerTests a second `Game` (`next`) is created and `gm` is fetched again, and that flow depends on this. The parsing in TapTexture has to keep its invariant culture and its centre calculation exactly as they are. The tap coordinates must not change on machines with another locale. EndsAndSavesTests keeps its own `Sheet()` and `Shows` helpers, since no other class uses them. Some `using` directives may become unused once the local copies are gone.

Every call site in the four classes switches to the shared helpers, and the remaining test files probably need the same check. No new tests are needed, because the existing suite exercises both helpers directly. The tournament flow, save/load, sweeping, the timer and the computer tests should all pass unchanged. That would show the lookup and the tap coordinates behave as before.